The host's `touch` command can only tap: it puts a finger down for one frame and lifts it right away. Anything that reacts to a finger held still, like the player's gyro following a held touch along its arrow or across the pad, cannot be driven from the command line or from a test through the same path a player would use. I want `touch` to take an optional duration in seconds after its coordinates, keeping the finger down and still for that long before lifting it. The usage text should document this.

Today `touch` takes an optional x and y, or falls back to the screen centre. It sets a Began touch there, runs one `Engine.Frame()`, then sets Ended. There is no state in between, so a held finger never exists. The gyro test has to work around that by building Began and Ended touches itself, with an `Engine.RunSeconds(1f)` between them. `swipe` already has a SECONDS argument, but it moves the finger, and a held touch should stay put. Splitting the hold across separate commands does not fit either, because `touch` ends the touch inside the same call.

So I'll read an optional fourth word as seconds, parsed with the invariant culture to match the other numeric arguments. I'll turn it into a frame count by multiplying by 60. That assumes the host steps at 60 frames per second, which probably matches how it runs fixed frames, but I should check. For each of those frames I'll set a Stationary touch at the same point and run a frame. The duration only counts when both x and y are given. A missing, zero or negative value gives no extra frames, so the plain tap behaves exactly as now. Fractional frames are truncated.

Both usage strings, the header comment and the default-case message, need `touch [x y [SECONDS]]`. They should also list `press Button [N]`, and I need to check that press's handling matches that. The gyro test should then switch to `touch 500 900 1`. It should still check that `isDragging` is false once the finger lifts, and that the gyro moved more than 0.5 units within 15 degrees of its arrow.